The Brinebex insert-unit command does not build. References to ACADUtils and XDataUtils do not resolve to one type, and the pipe direction check does not compile. It should build again and still set the unit's series to "s" for vertical pipes and "h" otherwise.

InsertUnit calls ACADUtils and XDataUtils without qualification, and it sets Series by comparing pipeSelection.Direction with Direction.Vertical. The compiler probably finds more than one ACADUtils/XDataUtils through the imported namespaces. "Direction" does not name the enum that PipeSelection uses, which is the nested PipeSelection.PipeDirection. I'll add using aliases inside the namespace block that point at DalneNex.Connect.AutoCAD.Utils. Aliases declared there take precedence over the file-level usings, so every call site picks the Connect utilities and none of them has to change. Qualifying each call would touch many lines. Dropping an import might remove something else the file still needs, and I'd have to check that first.

The comparison becomes PipeSelection.PipeDirection.Vertical, and the "s"/"h" mapping stays as it is. EditUnit and BrinebexUtils get the same aliases, and EditUnit a matching enum fix. Tests should show that the project builds and that a vertical selection gives "s" and a horizontal one gives "h".